The three block writers, WriteBlock1, WriteBlock2 and WriteBlock3, each set up their separator array in a roundabout way: they declare it, build a second array and then copy that into the first. The wanted outcome is one plain declaration in each, with behaviour unchanged, so the methods are easier to read and maintain.

Each of WriteBlock1, WriteBlock2 and WriteBlock3 starts the same way. It declares strArray with no value, builds strArray2 as a one-element array holding a single space, then assigns strArray2 to strArray. After that only strArray seems to matter. strArray2 is just a second name for the same array, and it is probably not touched again in the rest of each method. I still need to check the full bodies for that, because if something writes to or reads strArray2 later I can't drop it.

If that check holds, I collapse each opening into one initialised declaration of strArray with the same single-space element. The value and its type stay the same, so the Sec_25 branches that follow behave exactly as before. I'd rather make this plain local cleanup than pull the array into a shared field. A shared instance could be changed by one block and leak into the next, while this stays purely local. A test should show that each block's output for a given DataLines and Sec_25 value is the same before and after.